When a user is modified without sending an employee state, the state the operation records does not come from that request. It keeps the value from an earlier call on the same object, or is empty on the first call. A state-less modification should keep the stored employee state.

In the modification path, when datosU.IdEstadoEmpleado is empty the code reads the state from the stored row d and derives Bloqueado from it. But this.idEstadoEmpleado is only set in the else branch, from the request, and in the Bloqueado branch. So the field keeps a value left from an earlier call on this instance, or stays null on the first call. Whatever later uses the field, probably the write at Commit, then works from a stale or empty state rather than the one actually applied.

My fix is to set this.idEstadoEmpleado = d.IdEstadoEmpleado at the top of the empty-state branch, before the check on whether d has a state at all. That mirrors how the else branch copies datosU.IdEstadoEmpleado. I would rather not keep the field and try to clear it between calls, because the state that is actually applied is already in d. A test should create a fresh instance and call ModificacionUsuario with only CodigoUsuario set, then Commit. It should check that USUEMPIdEstadoEmpleado is still "0".